The web service client repeats the response buffer limit as a bare 956000 in every request, while the shared base class already holds that cap as a constant. If the limit changes, one spot is easy to miss. Two public methods have misleading names: `GetAllABCTypeIdAsync` actually fetches one ABC type by id, and `TestSendNotificationsync` is missing the "A" of Async. They should become `GetABCTypeByIdAsync` and `TestSendNotificationAsync`. The appointment parsing also deserializes each entry twice and throws one result away. The goal is clearer, single-sourced code with no change in behaviour.

Every call in this service class builds a client with `service.CreateClient(uri, 40, 956000)`. The base class `CommonWebServices` already declares `MaxResponseContentBuffer = 956000`, with a doc comment saying a buffered response is capped at that many bytes. It is private, though, so derived code cannot use it, and that is probably why the literal got copied into every GET and POST. I want the constant to be the one place the cap lives. Otherwise a future change to the limit updates the base class and silently leaves this file on the old number.

I could add a second constant in this class, or pass the value through the constructor. A second constant just moves the duplication. A constructor parameter widens the API for a value nobody varies. The simplest fix is to make the existing constant `protected` in `CommonWebServices` and reference it by name at each call site. The value stays 956000, so request behaviour is identical. The timeout argument of 40 stays a literal. I am leaving it alone to keep this focused, though it could get the same treatment later.

The appointment-parsing method iterates the properties of a `JObject`. It takes `FirstOrDefault()` of each value, skips it when null, and converts it with `ToObject<Appointment>()`. It then also runs `JsonConvert.DeserializeObject<Appointment>` on the token's string form into a variable called `now`, and never uses that variable. That costs a serialize/deserialize round trip per entry and confuses anyone reading it. I'll drop that line. I'll also rename `wasteAbcType` to `appointmentToken` and `index` to `appointment`, because the old names describe neither what they hold nor how they're used. The null-skip stays as is, so properties with no children are still skipped and already collected appointments are kept. The only thing added to the result is still the `ToObject` conversion, so the output list should be the same.

Two public method names are wrong. `GetAllABCTypeIdAsync` takes one id and calls `GetWasteAbcTypeById`, returning a single `CurrentWasteAbcTypeViewModel`. "GetAll" misleads, so it becomes `GetABCTypeByIdAsync`. `TestSendNotificationsync` is a typo for `TestSendNotificationAsync`. Because both are public, every caller has to change with them. That means the data-store wrapper whose `GetItemAsync(int id)` forwards to the ABC lookup, the view model's `OnTestSendNotificationCommand`, and the integration tests that exercise both. I'll search the whole solution for the old names before finishing, since any stale reference breaks the build. While I'm tidying, I'll also collapse a couple of return-a-temp-variable patterns in the base64 helper and in the database path property in `Constants`. Those are pure readability edits with the same return values.

Edge cases are few because nothing functional moves. The constant is a compile-time `const long`, so referencing it yields exactly the value the literal gave. Changing private to protected adds no public surface. In the parser, I need to make sure removing the unused deserialization doesn't swallow an exception that used to surface. `ToObject` runs first on the same token, so any bad payload would already throw there.

For tests, the existing integration flow should pin the renamed entry points. It fetches the ABC list, looks up the first entry by id through `GetABCTypeByIdAsync`, asserts the names match, and asserts its disposal list is non-empty. The device token flow should call `TestSendNotificationAsync`. For the parser, a test should check that a response with several non-empty properties yields one appointment per property in order, and that a property with an empty value is skipped without dropping earlier results.